The preset list on this page builds its items panel from an inline lambda, unlike the page's other pieces, which come from named builder methods. Make the panel setup a named, reusable builder with the same 12-pixel spacing between preset cards, so the page reads consistently.

Today presetList binds ItemsSource to "Presets" and gets its ItemsPanel from a FuncTemplate<Panel?> whose lambda creates a StackPanel with Spacing = 12. The item template already calls a named method, BuildPresetItem, and the selected-preset text blocks elsewhere come from builders such as BuildSelectedPresetNameItemText. The inline panel lambda is the odd one out. I'll move it into a private static method that returns a StackPanel with Spacing = 12 and pass that method group straight to FuncTemplate. The comment about 12 versus the page's 14 stays above it and still holds. The method's return type has to fit Func<Panel?>, so returning Panel? or StackPanel works.

Related work moves the selected-name text bindings from "SelectedPresetName" to "SelectedProfile.Label". The view model probably needs a look to confirm that path exists. A test should check that the items panel is a StackPanel with Spacing 12 and that each call gives a fresh instance.